The Android menu has no way into the OHNC off-hire flow. The other off-hire types are reachable, but an OHNC off-hire cannot be started from the main menu. A menu item is wanted that opens off-hire in OHNC mode, so users no longer need a workaround to reach it.

The menu fragment keeps a map from MenuItemType to activity type. Its click handler routes Collection and CollectionOffhire through ActivityStarter.StartCollection and returns early, while other types presumably fall through to the mapped activity. MenuItemType.OHNC has no entry and no handling. ActivityStarter already has StartOffhire(OffhireTypeEnum), but it is private, so the menu cannot ask for a specific off-hire type. Its comment says project group mode takes over every off-hire type, which means launching OffHireContract directly would skip that logic and the OHNC type.

I'll make StartOffhire public and call it with OffhireTypeEnum.OHNC from a dedicated branch that returns early, just like the collection branch. I'll also map OHNC to OffHire.OffHireContract in the dictionary, mirroring CollectionOffhire. I probably still need to check whether that map drives visibility or icons. A test should confirm that OHNC goes through StartOffhire with the OHNC type, including in project group mode.